Question-type and node-type identifiers are defined in several separate places, such as loose constant classes alongside the enums. The lookup that builds picker lists for SQL-answer questions still depends on the old ad hoc names. It should use the shared question-type enum and the shared constants, so every part of the app agrees on the identifiers and the duplicates can be retired.

Right now the answer service switches on questionTypeId against members of a QuestionType class: Package, Trade, User, Cause, Organisation and AddPublicUser. It also pulls the empty picker row's description from Constant.EmptyListRow. Other services already use Enums.QuestionType and Utils.Constants. This switch is one of the places still holding on to the old names. Since questionTypeId is a long, each case label becomes a long cast of the matching enum member. ProjectPackages, ProjectTrades, ProjectPeople, ProjectCauses and ProjectOrganisations replace the first five, and IssuedTo replaces AddPublicUser, still sharing the organisation query. I update the comment to say "issued-to" to match. The empty row's text comes from the new Utils.Constants.EmptyListRow, which is an empty string. I still need to confirm the old constant held the same value.

The branches themselves don't change. Only the user query takes selectedAnswerId, and any type without a case still reaches the rejection path. The real risk is the numbers. Each enum member has to have the same numeric value as the old constant it replaces, or a question silently gets the wrong query or gets rejected. A test should feed each type id through and check which query is chosen, that only the people type passes an argument, that an unmapped id is rejected, and that the empty row has ID 0.